The method that picks the default firmware package for ShockLink devices is needlessly hard to read. It wraps the query in an extra list, materializes it twice, and spells out each filter and sort step as a verbose anonymous delegate. It should read as a plain query while still picking exactly the same package as today.

Today GetDefaultFirmwarePackage takes FirmwarePackages.KnownFirmwarePackages and keeps only the ZalrevelFirmwarePackage entries whose CompatibleDeviceTypes HasFlag ShockLink and whose FirmwarePackageType is Main. It orders them by Version, highest first, then calls ToList, copies that result into a new List, and takes the first item or null. The filter and the ordering are written as anonymous delegates, and the list copy adds nothing. I plan to call FirstOrDefault directly on the ordered sequence and write the predicate and key selector as lambdas. I keep the existing comment about CompatibleDeviceTypes next to the Where call, unchanged, since this is only a readability cleanup and not a change to the matching condition.

The behaviour should stay the same. OrderByDescending is stable, so when two packages share the highest Version, the first one in source order still wins, just as when it was taken from the copied list. An empty or non-matching set still gives null. The only real difference is that the intermediate lists are no longer built. A test should check three cases: the highest-version Main ShockLink package is returned, non-Main or incompatible packages are ignored, and null comes back when nothing matches.